The backup always dumps a database named carservicemanager, whatever database the program is actually connected to. When an installation, or a test setup, uses a different database name, the backup file misses the real data or the backup fails. The backup should cover the configured database.

In clsExportar the mysqldump argument string already takes the host, port, user and password from objSql. Each goes through ArgumentoLinea so that spaces or quotes stay inside one argument. The --databases value, though, is the literal carservicemanager. The connection object clearly knows which database it points at: the new test code builds clsConexionABaseDeDatos with a Base argument, and objSql exposes getBaseDeDatos. So I take the name from objSql.getBaseDeDatos, the same way the other values are taken, and not from a new setting or constant.

I also pass the name through ArgumentoLinea, so an unusual name stays one argument, as the path and password do. The output file name stays RespaldoCSM_ plus the day, so a second backup on the same day still overwrites the first, which the comment already notes. The restore side probably has the same hard-coded name and still needs a look. A test should run the backup against a database with a non-default name and check that the file holds that database.